The data-access parameter types have been renamed across the project. The old names for dates, integers, fixed text and money no longer match the current set, so this services class, which builds the parameters for distinta and cash-flow queries, no longer lines up with the rest of the code. I want every parameter here declared with the current type names, with the same meaning as before: dates as dates, ids and counters as integers, codes as text and amounts as decimals. The inserts, updates and date-range reads must behave exactly as they do now.

This class builds DataParameters in several places. One is the insert of outgoing effects into the distinta's slave due-date table: it binds the due date, the anagraphic id, an empty Partita, the ids of the CoGe due date and instalment, the VB balance, the document date, the payment type (always Bonifico), the two bank ids and the account code. Another is the update of COGEffettiPresentati with the presentation date. A third is the unbounded date range passed to RecuperaScadenzePrevisionali, and the last is the document cut-off date plus two boolean flags. Every one of these except the booleans uses a type name from the older set: DateTime, Integer, Char and Money.

The related files are moving to Date, Int and String in the same way, and to new names for card entity states and filter operators. So the old names are probably gone from the DataType enum, or on their way out. The job in this file is a mechanical rename. I keep each parameter's name, value and position and change only the declared type. The booleans already use Boolean and stay as they are. Because the SQL text and the parameter names do not change, the placeholders still match.

I choose the closest new name for each old one and do not rethink the types. I could have made @partita and @codConto integers, or typed idTipologiaPagamento as the enum, but that would change what reaches the database. The aim is the same statements, bound under the new vocabulary. Char and Text both become String, because the other files treat them that way. Money becomes Decimal, because the saldoVB amount needs exact arithmetic.

There are a few edge cases I want to check instead of assume. Date now stands where DateTime stood, and the values passed in are full DateTime values: GetDataScadenza, DataDistinta, DataApplicazione, and DateTime.MinValue and MaxValue. If Date drops the time part, that is fine for due and document dates, which are probably stored without one. But the unbounded range matters: DateTime.MaxValue truncated to a date must still include everything, and MinValue must map to a value the target column type accepts. I also need to see how the provider declares String for the empty Partita, since a variable-length string compares differently from fixed-length char when the column is padded. Decimal has to keep the scale the column expects for SaldoVB.

Other files change alongside this one, and more that I cannot check here probably use the old names too. So after the rename I build the whole solution and look for leftover uses of DataType.DateTime, Integer, Char, Text and Money. If the old members still exist, the compiler will not catch a missed one, and I will need to search for them instead. The initializer syntax used for the previsional-dates parameters, a collection initializer with name, type and value, has to keep working with the new members.

A test should insert an effect into the distinta temp table and check that every column is stored with the same value as before: the empty Partita, the Bonifico type id, both bank ids and the exact amount. It should run the presentation update and check that DataPresentazione equals the distinta date. It should call the previsional read with the MinValue to MaxValue range and confirm that no rows are dropped at either end. And it should confirm that the document cut-off date still includes documents dated on the application date itself.